Several button and game scripts wrap calls in redundant casts, such as casting the result of transform.Find to Transform or a Transform to Component before calling GetComponent. This clutters already dense lines and makes them harder to read and maintain. Remove these no-op casts across the scripts, starting with Training_Buttons, without changing behaviour.

In Training_Buttons.OnMouseDown, the branch for the "MenuButtonBody" child casts the result of transform.Find to Transform before calling GetComponent. It does this once to grey the sprite and again to restore it to white after 0.1 seconds. Find already returns a Transform, so the cast does nothing and only adds parentheses to a line that is already hard to read. The same pattern appears in the other scripts: GameOverButtons does it around "BG", and TheBiggest_Dock does it around "Quick", "Slow", "VerySlow" and "Txt". Reflection also has (Component) and (Behaviour) upcasts. I'll clean those up together.

I'm only removing the redundant intermediate casts. The (SpriteRenderer) cast on the non-generic GetComponent(typeof(...)) still has to stay, because that call returns a Component. I'm not switching to the generic GetComponent<T> or caching components here, so the scope stays purely cosmetic. Behaviour has to stay identical: same colours, same waits, same null checks. Any test only needs to confirm that a press still flashes the button grey and then back to white.